Logging focuser movements to a file is fragile. If one write fails, for example because the file is locked or the disk is full, no later movement logs get saved. A failed write should lose only that one log, and logging should carry on with the next.

Right now SaveToFile moves each MovementLog onto the task pool, formats it with FormatLog, and calls File.AppendAllLines inside the Subscribe callback. Nothing catches an IOException from that call. It is thrown out of the observer's OnNext on a task pool thread. In Rx that probably tears down the pipeline and may surface as an unhandled exception, so one locked or full file stops every later save.

Operators like Catch or Retry on the observable do not help. They only see errors from upstream, not exceptions thrown inside the subscriber. Retry would also resubscribe to a source that is probably hot, and logs would be lost or duplicated. So I wrap just the AppendAllLines call in a try/catch that swallows the failure and drops that batch. FormatLog stays outside the try, so a formatting fault still behaves as before. I will widen the doc comment to say that failed batches are dropped.

A test should hold the file open with no sharing while one log is pushed, then release it and push another. No exception should escape, the first batch should be missing, and the second should be appended.